In the Box export target UI, the branch that handles a collaboration already recorded in the add-in settings holds the stored project in a local named `tmp`, which says nothing about what it is. Give it a descriptive name so the download check is easier to read and maintain, with no change in behaviour.

When `AddInComponent.BoxAddinSettings.containsProject(collaboration.Id)` is true, the code fetches the stored project with `getProject` into `tmp`. It then checks whether the exported bundle file (its `LocalPath` plus a backslash plus its `Name`) is missing locally and whether the collaboration was created by someone other than `currentUser`. If both hold, it calls `downLoadProject`, and either way it returns. The only problem is the name: `tmp` hides the fact that this is the already-known project whose bundle may need fetching. I'll rename it to `existingProject` at its declaration and at all three uses.

I'm deliberately not touching the path concatenation, the login comparison or the early return, because the goal is readability without any change in behaviour. Since the local's scope is this block only, nothing else in the file should need to change. No new test is needed, though existing behaviour for the download-or-skip decision should stay exactly as before.